The audio lookup code for reel spins and big wins stores the shared global voice-over pack and the global audio set in local variables named "scallywag" and "scallywag2". The names say nothing about what they hold. The same name is used for an AudioVoPack in some methods and an AudioPlayerGlobalAudio in another, which makes the code hard to read and easy to get wrong. Please give these locals names that describe their contents, so a reader can tell at a glance which audio source each line draws from. Runtime behaviour must not change.

Four places in this file fetch shared audio from AudioPlayer.instance. Three of them read _globalVo, an AudioVoPack. The first is the method that picks a lights voice-over clip for a BigWinType, choosing between epic, mega and big; for Big it picks a random exclamation or _lights_VO_big_win depending on the sign of GetRandomPercent. The second is GetBigWinVO. The third is the second half of SetupSoundDict. The first half of SetupSoundDict reads _globalAudio, an AudioPlayerGlobalAudio, and builds the ReelSpinSFX-to-clip dictionary from it. In every case the local is called "scallywag", or "scallywag2" when a second one is needed in the same method.

The name is the problem. It gives no hint of the type or the source. Within SetupSoundDict, "scallywag" is the global audio set and "scallywag2" is the voice-over pack, so a reader has to trace back to each declaration to know which object a line such as the VOBonus entry or the ScatterLand fallback reads from. Why the name was chosen is unclear. Whatever the reason, it now costs readability.

I'll name each local after the AudioPlayer field it holds. The AudioVoPack locals become globalVo and the AudioPlayerGlobalAudio local becomes globalAudio. That matches _globalVo and _globalAudio directly. I considered reading AudioPlayer.instance._globalVo inline at each use instead of keeping a local. I'm rejecting that: the null checks and the many dictionary entries are cleaner with one cached reference, and inlining would repeat the singleton access dozens of times.

Inside SetupSoundDict, the VO local now takes the same name as in the other methods. That leaves globalAudio and globalVo side by side in one method, and the two names can't be confused the way scallywag and scallywag2 could. No other local in that method uses either name, so there is no collision in the same scope.

This is a local-only rename, so no callers or other files are affected. The logic stays exactly as it is:
- the null guard that returns null from the lights VO picker when the pack is missing
- GetBigWinVO falling through when the pack is null
- the NormalReelStop choice between _normal_stop_random and _lights_normal_stop, based on whether _audioClip is null
- the ScatterLand fallback to the five nudge clips when _defaultScatterSymbolHits is empty
- the else branch taken when the VO pack is absent

I should still search the file for any leftover "scallywag" reference, such as a comment or one occurrence I missed. A stray one in code would fail to compile, which at least makes it easy to catch.

Because behaviour does not change, tests only need to confirm it still holds:
- With a mock global VO pack and global audio set, SetupSoundDict should produce the same keys and clips as before, including the VO entries.
- When _globalVo is null, the VO entries should be skipped.
- GetBigWinVO should return _bigWinVOEpic, _bigWinVOMega and _bigWinVOBig for the matching types, and null when the pack is missing.
- The lights VO picker's Big branch should still choose the exclamation for negative random percents.

A clean compile plus these checks is enough to confirm the rename.